The crypto service provider quietly ignores some of its own settings. SignData accepts a hash algorithm but always signs with the service default, so asking for SHA-512 has no effect. A provider built on a non-default context still hashes through the default context, and verifying against a Base64 certificate string registers that certificate with the default service too. Against a second service these calls fail or give wrong results. Signing should honour the requested hash, and every operation should go through the provider's own context. Co-signatures should also keep their comment and URI.

Right now SignData selects the certificate's store and calls SignRaw with the CertID and a literal null for the algorithm, whatever the caller passes in hashAlgorithm. The parameter is accepted and then dropped, so a caller asking for SHA-512 gets the server's default digest. The byte-array HashData builds a new CarmaHashAlgorithm from only the identifier type and value, and its own comment says this means it runs against CarmaCryptoServiceContext.DefaultInstance even when the provider has a different context. The Base64 VerifyData overload builds a CarmaX509Certificate from raw bytes, and that constructor registers the certificate through SetCert2 on the default context, so the CertID it gets back means nothing to the provider's server.

For signing, I'll pass hashAlgorithm.GetCarmaAlgIdentifier() to SignRaw when an algorithm is given and keep null when it isn't, so callers that leave it out keep the service default. For hashing, CarmaHashAlgorithm already takes a context, so I'll hand it the provider's context rather than write a separate path. The stream overload of HashData just forwards to the byte-array one, so it is fixed along with it. Only its comment about the default context needs updating.

The certificate needs the most care. Its raw-data constructor takes no context, so I'll give it an optional one that falls back to the default when null. Existing callers keep working, and VerifyData can pass its own context so SetCert2 runs on the right server. The argument checks and the FormatException from a bad Base64 string stay outside the core overload's try block, as they are now. Elsewhere, the co-sign path passes null for the comment and the URI. It should pass the caller's values.

Tests should sign with an OID-specified SHA-512 algorithm and check the result with a plain RSA SHA512 verify, then again through the provider's own VerifyData. They should start a second server, build a provider on that context, verify a certificate known only there from its Base64 string, and hash with that certificate as the identifier. A co-signature made with a comment and URI should read them back.